When a viewer finishes the last available episode, the server response has no "next_episode" entry, and parsing the finish response fails. Parsing should succeed in that case, leaving the next episode empty, so that badge and point data still reach the app.

Right now the finish response parser reads jsonData["next_episode"] without checking for it, then calls GetInt and GetString on the result for id, name and image_url. When the key is missing, that lookup probably throws, or it hands back something unusable. Either way, parsing stops before Badge and Point are read. The cause is simply assuming the key is always present, and it won't be when there is no following episode.

I'll check with Contains first and treat a missing key as null. I'll still create mRes.NextEpisode every time, so callers keep getting a non-null object whose fields stay at their defaults. That's easier on existing callers than leaving NextEpisode null. Callers that show the next episode probably need a look, so they can spot the empty case, for example by the default Id. A test should feed a response without "next_episode" and check that Badge and Point are parsed and NextEpisode has default values. A second test should check that a response with the key still fills in id, name and image_url.